Several game-flow bugs surround the rewarded ad, slow motion and level-ups. If the ad isn't ready, tapping Watch Ad freezes the game for good. A skipped or failed ad leaves time stopped behind the game-over screen, and a new hi-score reached there isn't reflected. Tapping during the short pause after a watched ad can trigger a second game over. When slow motion ends, it overwrites a pace that a level-up or game over set in the meantime. The level-up effect also acts on fruits already tapped away. Play should stay consistent through all of these.

Today ShowRewardedAd sets Time.timeScale to 0 before it checks Advertisement.IsReady. When the ad isn't ready, nothing ever sets the scale back to 1, so the game stays frozen. In HandleShowResult, the Skipped and Failed branches go straight to GameOverForReal without unfreezing, so everything after that runs in frozen time. I'll move the freeze inside the IsReady branch and set the scale to 1 in both failure branches. That way each outcome restores the scale where it is decided, and no single path has to guess.

The same game-over path checks score against hiScore and saves the new value, but it never sets isHiscoreBeaten. That flag probably drives the game-over presentation, so a record set this way isn't marked as beaten. I'll set the flag alongside the save.

After a watched ad, the handler clears isGameOver immediately but restores lives only in AfterAdDelay, after one second. During that second, lives still reads as the old count while isGameOver is false. A tap that changes state in that window could probably start a second game over. Clearing isGameOver in the coroutine, right next to lives = 3, keeps the two in step. HasLivesChanged then only has to redraw the hearts.

The slow-motion coroutine doubles the pace, waits, then unconditionally writes oldTickTime back into Spawner.gameTickTime. If a level-up or the ad flow (which restores oldGameTicKTime) changed the pace meanwhile, that write clobbers it. I considered cancelling the coroutine from those places, but that would leave isSlowRunning and the pitch ramp in odd states. Instead I'll restore the tick only if it still equals oldTickTime * 2, and leave the sound and flag handling as they are. Exact float equality is acceptable here because nothing else computes that value. The level-up loop has a related problem. It yields 0.05 seconds per fruit, so a fruit tapped during the loop may already be back in its pool. Spawning particles at it and acting on it is wrong, so the loop skips fruits whose activeSelf is false.

Tests should pin down three things. First, after a skipped or failed ad with a score of 1, a wait of a couple of seconds should elapse, the game-over canvas should appear, and HISCORE should be 1. Second, with the ad system uninitialized, clicking WatchAd should leave Time.timeScale at 1. Third, ideally, the slow-motion end should not undo a level-up pace, and tapping during the level-up sweep should not throw or leave stray particles. The other changes in this batch (the screenshot side length and the mute restore) are separate from this one.